The switchback cancellation contract currently sits in the general Evvirel namespace, next to unrelated cancellation interfaces, instead of with the rest of the switchback types. It should be grouped with the switchback contracts so that implementers find it in one place. NavisToEvvirel must keep supporting switchback cancellation.

Right now ISwitchbackCancellable is declared in the Evvirel namespace, alongside IServiceRequestCancellable, and has a single Cancel() method. NavisToEvvirel implements it by its bare name, while it already refers to Switchback.ISwitchbackSupporter through the Switchback qualifier. I am relocating the interface into the Switchback grouping, which matches where ISwitchbackSupporter already lives. That means deleting it from its current file and declaring it among the switchback types, probably keeping the same Cancel() signature. I am not leaving the old declaration in place as a duplicate, because two same-named interfaces would make the bare name ambiguous or point to the wrong type.

In NavisToEvvirel I change the base list to say Switchback.ISwitchbackCancellable. The class also implements ICancellable, so one public Cancel() probably satisfies both interfaces. I still need to confirm that. Any other implementers or callers that use the unqualified name will need the same qualifier or a using directive. A build is the main check. A small test should cast a NavisToEvvirel instance to Switchback.ISwitchbackCancellable and confirm that Cancel() is reachable through it.